In GameMgr's stair-step handlers, one for climbing straight up and one for turning, the position of the stair the player is about to move to is held in a local variable called `temp1`. The name says nothing about what it holds, yet the value drives both the character move and the background scroll. Anyone reading or changing these handlers has to follow the expression back to see what it means. The variable should get a name that plainly says it is the next stair's target position. Gameplay should not change at all.

Both handlers build the same value. Each reads `listStageBlock[StaircaseCount + 1]` from the StageMgr on `Stage`, takes that block's transform position, and subtracts half of `StaircaseSize.y` on the vertical axis. In the straight-up handler the value goes to `PlayerMove.CharacterUp` along with `turn`. In the turn handler it goes to `PlayerMove.CharacterTurn`. In both it is then passed to `ScrollingMap.MapScrollingUpdate` on `TestBG`. The existing comment already explains that the index is read before `StaircaseCount` is incremented, so the value is always the next stair's foot position. The name `temp1` hides that, and it suggests there might be a temp2, though there is none in these blocks.

I'll rename the local to `nextPos` in both handlers. It is short, it matches the comment's wording about the next block and the step target, and it keeps the long indexing expression on the same lines, so the formatting stays as it is. I considered pulling the computation into a shared helper, since the two handlers repeat it word for word. I'm keeping this to a pure rename instead. A helper would change structure and would need more review around the ordering with the `StaircaseCount++` that follows, and the goal here is clarity with no change in behaviour.

Each variable is local to its own block, so the rename affects only its declaration and its two uses per handler: the character move call and the scroll call. No field, parameter or other file refers to it. I still need to check that no other local in the same method scope is already called `nextPos`, because a clash in an enclosing scope would fail to compile. The other locals in these blocks, such as `turn`, are unaffected.

No new test is needed beyond confirming the project compiles and that stepping and turning still behave as before. If a test is wanted anyway, it should check that after one step, `CharacterUp` or `CharacterTurn` and `MapScrollingUpdate` receive the position of block `StaircaseCount + 1`, as read before the increment, lowered by half the stair height. That would also pin down the one-ahead indexing the comment describes.